A sphere's bounding volume gives wrong answers when tested against a line segment. A segment that clearly passes inside the sphere, or clearly misses it, can be judged wrongly depending on how long the segment is. Segment tests against spheres should depend only on the shape: hit when the segment comes within the radius, miss otherwise, including for a segment of zero length.

In the sphere's segment test, `angle` is `Vector2.Dot(ACenter, AB)`. That is the projection of the centre onto the segment multiplied by the segment's length, not a distance along it. The `angle < 0` branch still works because only the sign matters. The rest of the routine probably compares `angle` with the segment length or uses it to find the nearest point, and there the extra factor of |AB| puts the wrong point in the distance check. That is why a long diagonal can be accepted or rejected incorrectly. I want to divide by `AB.Length()` so the value is in world units. I prefer this to scaling the other side by length squared, because it keeps the later logic readable. A zero-length segment would divide by zero, so I return 0 in that case, which reduces to testing the point against the sphere. I should check that the later branches treat 0 that way.

The test should use two parallel diagonals that both cross the sphere's bounds. One passes 10.6 from the centre and the other 17.7, against a radius of 16. Casting `sphere.BVolume` to `BoundingSphere`, the first must collide and the second must not. This pins down a shape-based result and not a bounds-based one. I will also rename the existing test to cover segments.